In the cache line fill code, a local holding the first cluster of the line to read is named `_desiredLine`. The name differs from `desiredLine` only by an underscore but holds a cluster number, not a line number, which invites mistakes. Rename it so its meaning is clear, with no change in behavior.

When a cache line has to be filled, the code shifts `desiredLine` left by `__LineBits` to get the index of the line's first cluster. It stores that in `_desiredLine` and passes it to `__Target.ReadClusters` along with the cluster count and the line's buffer. The local is one underscore away from `desiredLine`, yet one is a line index and the other is a cluster index. Someone reading or editing this block could easily pass the wrong one to `ReadClusters`, or assume they hold the same value.

I'll rename the local to something that says it is the first cluster of the desired line, and update its one use in the `ReadClusters` call. The shift, the buffer-size check and the call arguments otherwise stay as they are, so behavior is unchanged. The variable is scoped to this try block, so nothing outside it needs to change. No new test is needed; the existing read-path tests should still pass.